When the online data parser reads the trailer IDs and the per-version icon and logo, some SafeParse calls spell out a string type argument and others, such as the "encrypted" read, do not. I want one uniform call style, with each of these fields reading exactly the same values as it does today.

The parser reads "trailerID" and "trailerListID" into the new OnlineDataGame. It also reads "versionIcon" and "versionLogo" plus idBase for each game, trimming the two version values. Each of these calls passes an explicit <string> to SafeParse, with "" as the default. The nearby "encrypted" read passes "False" as its default and leaves the type argument out. Because every default here is a string literal, the compiler probably infers string for these calls too. That makes the explicit argument noise, and it makes otherwise identical calls look different. There is a chance that SafeParse itself is changing with the other files, for example by dropping its generic form. I still need to check its current signature before relying on inference.

I am removing the type argument rather than adding it to the "encrypted" call, because the literal default already states the type. The column names, the version argument, the "" defaults and the false flags all stay as they are. The .Trim() on the icon and logo values stays too. The returned type must remain string so that .Trim() and assigning to the string fields still compile. TrailerButton reads trailerID and trailerListID, so a test should check that both parse the same as before. Another test should confirm that a missing cell still yields "" and not null.